An enum option in the options dialog does not behave. A `DayOfWeek` option set to Tuesday opens showing the first entry instead, and picking another entry and pressing OK does not reliably store it. Without a display-name resource table the selection handler fails outright. Setting the value or default by list position also goes wrong: the value becomes the entry's text rather than the enum member, and an index default is not remembered. Enum options should open on their current value, keep what the user picks, and always hold a real enum member, with or without display names.

`EnumOption<T>` builds on `ListOption` and keeps its own `m_listIndex`, `m_defaultIndex` and optional resource table `m_da`. When the combo selection changes, the handler maps the chosen entry back through `m_da.FindKey` unconditionally, so an enum without a resource table throws there. The `DefaultValue` getter goes the other way: it always calls `Enum.Parse` on the list entry, which cannot work when entries are display names from a table. Setting `Value` to an int stores `List[index]`, which is a string and not a `T`. Setting `DefaultValue` to an int updates only the base class, so `m_defaultIndex` stays stale. On top of that, `ListOption.UpdateControl` reads its own index, which an enum option never sets, so the combo resets to the first entry. That explains why a Tuesday option opens on the first entry.

I want one rule wherever a list entry turns back into a value: use `m_da.FindKey` if a table exists, otherwise `Enum.Parse` by name. That rule goes into the `DefaultValue` getter, the int branch of the `Value` setter and the selection handler. The int branch of the `DefaultValue` setter also records `m_defaultIndex`. I could make the base class track the enum's index, but an `UpdateControl` override that selects `m_listIndex` is smaller and stays inside this class. The override guards against a missing or non-combo control and only selects when the index is at least 0 and below the item count. Otherwise it leaves the selection alone. `OnEnabledChanged` also needs a null check on `Control`, because it can run before any control exists. An out-of-range int passed to `Value` still throws, as the existing comment says.

A test should show an enum option with no resource table, set to Tuesday, in the options form. It should check that the combo shows "Tuesday", then pick "Friday", press OK, and assert that the value is `DayOfWeek.Friday`.